Grid-based HEIF images, the tiled kind that phones usually write, lose their transparency when decoded. The opacity layer is attached to the grid item and is often a grid itself, but today only the colour grid is used, so every pixel comes out fully opaque. Files that keep the grid description in the item data box inside meta, rather than in the file body, seem to fail to compose at all. I want such images to decode with their alpha channel intact, at 8 bits and, where the source has more depth, at high bit depth too.

When the primary item is a grid, the decoder composes it, sets `picture`, `width` and `height`, and stops there. Nothing ever looks for an `auxl` reference pointing at the grid. The single-image paths do apply an opacity layer through `ApplyAlphaAuxiliary` and `ApplyAlphaAuxiliary64`, so grids are the odd case out. For a grid, the alpha item can be a grid of HEVC tiles or one plain HEVC image, and I have to handle both.

There is a second problem underneath. `ReadGridDescriptor` finds the grid's bytes through `ReadPrimaryItemExtent`, which accepts only construction_method 0 and returns null otherwise. Grid descriptors are usually stored in `idat` (construction method 1), so in that common layout the descriptor probably reads as null and composition gives up. An alpha grid stored the same way would fail for the same reason. So the extent reader has to resolve method 1. Its offset is relative to the start of the `idat` content, so adding `idatStart` to `firstOffset` and then treating the item as method 0 lets the existing range checks and int casts stay as they are. I am making `idatStart` an optional parameter that defaults to -1, which keeps other callers unchanged. In the grid composer I look up `idat` among `metaChildren`. When `Find` returns the default `Box`, its `Type` is null, and I pass -1 in that case. Methods other than 0 and 1, and method 1 with no `idat`, still yield null.

For the alpha itself I am adding a helper next to the AVIF one. It walks `ReadReferencesTo(..., "auxl", gridId)`, skips any item whose URN is not `AlphaUrn`, and branches on the item type. A `grid` alpha goes back through `TryComposeGrid`, reusing the tile logic and its high-depth output. Anything else goes through `TryDecodeAuxiliaryPicture`, called with the grid id and the alpha URN. I am assuming that call resolves the reference on its own, which still needs a look. It only yields a `Rgba64Image` when `BitDepth` is above 8. Malformed or unsupported alpha data throws `InvalidDataException` or `NotSupportedException`, and I catch those and return null. That way a broken opacity layer leaves an opaque but otherwise correct image rather than failing the whole decode.

At the call site I apply the 8-bit alpha whenever it exists. I apply the 64-bit version only when both the colour `high` and the alpha high image are present. When the colour is high depth but the alpha is 8-bit, the high image stays opaque for now, which matches what I can build from what each decode returns. I also rely on `ApplyAlphaAuxiliary` handling a size mismatch between the alpha grid and the colour grid the same way it does for single images. That is worth checking.

The type check depends on `itemTypes` holding the aux item's type. If the item has no entry there, it falls through to the HEVC path, which seems the right default.

Tests should cover these cases:
- A grid HEIF with its descriptor in `idat` decodes at all, confirming the method-1 fix on its own.
- A grid with an alpha grid produces the expected non-opaque pixels.
- A grid with a single HEVC alpha image works the same way.
- A 10-bit grid with 10-bit alpha carries alpha into the high-depth image.
- A corrupt alpha item still yields the colour image without alpha.
- A file with no `idat` still behaves as before.